The game currently identifies itself to the update and stats servers as "skybird". That name shows up in the /install request body and in the update download URL. The identifier should be the neutral name "game" everywhere it is reported. The tests must then expect the new name so they keep matching what the client actually sends and opens.

Scenes sets global.gameName to the literal "skybird" next to gameVersion "1.0". That value flows into the JSON of the POST /install request and into the URL that gets opened when the player picks update, which the tests expect to be /skybird/skybird.apk under the local server. I'm changing the literal in Scenes to "game". The tests in JobTests hardcode the old name in two places, so they have to change with it. One is the expected install line. The other is the logged "open URL" string, where the name appears twice: once as the path directory and once as the apk filename.

I could make the tests read global.gameName instead of repeating the literal. Keeping an explicit string is better, though, because it pins down the exact wire format and path the server side depends on. A test built from the same variable would pass no matter what the name became. Other places might still embed "skybird", such as server routes, settings, or build scripts, and those need a look. The /play assertion is only a regex on score and time, so it probably doesn't depend on the name.